Retry on Citrix profiles is unreliable. After the first setup a profile's retry does nothing, and after each later page load the same retry runs one more time. Each profile should handle a retry exactly once, whatever the page load count.

In the Citrix settings region, the code subscribes `HandleRetryEvent` to each profile's `RetryEvent` only inside the `UserPageLoadedCounter >= 1` branch. Because of that, a setup with the counter below 1 leaves profiles with no retry handler at all. Every later setup adds another subscription on top of the existing ones. The branch also sets `isAdmin` to false and `hasLoaded` to true, and those two flags should stay tied to the counter.

I'll move the subscription out of that branch into its own loop over `citrixProfiles`. In that loop I unsubscribe `HandleRetryEvent` before subscribing it again. The unsubscribe does nothing when no handler is attached, so each profile ends up with exactly one handler. I'm not gating on `hasLoaded`, because it is only set inside the counter branch and would still miss the first setup. Removal matches on target and method, so this only dedupes handlers from this same instance. Whether the page is ever recreated with stale subscriptions left behind probably deserves a look.

Profiles added later through the add-connection path need the handler as well, since setup may not run again for them. A test should run setup twice, starting from a counter of 0, then raise `RetryEvent` and assert the handler fires once per raise.